The tag-type lookup is being extended to take an extra element id from its callers. The fallback in this tagging step, used when the job names no valid tag type, must keep working and should pass no hint. The build and the tagging behaviour have to stay intact.

Today this step reads the job's "type" and casts the element to FamilySymbol. If that gives null and the picked category list is not empty, it falls back to TagType(c, TagCatOf(cats[0])), which gives the tag type for the first category. If there is still no symbol, it notes "no tag family for" the categories, with the "OST_" prefix removed, and returns 0. TagType is gaining a third ElementId parameter, so this call no longer compiles as written. What the new parameter means inside TagType still needs a look; probably it is a preferred or reference element that steers which tag type is chosen.

This caller has nothing to offer beyond the category, so I pass ElementId.InvalidElementId to mean "none". TagType should then behave as the old two-argument version did. I keep the null check and the note exactly as they are. The tag family loading nearby uses TagLoadOpts and is to use InPlace.Overwrite in its place. A test should pin down that a job with no valid type still tags using the first category's tag family, and that an empty category list still gives the note and returns 0.